When a dekont fişi has a bank line in a foreign currency whose rate is below one, such as JPY at 0.25, it is not clear that the bank movement is saved in TL. Cari and personel lines already carry the TL amount. A bank line with 100 JPY should balance a 25 TL alacak on a 600 hesabı and save as 25 TL borç, with 100 as the döviz amount. Nothing guards this today, so a slip in how a fractional rate is applied to bank lines could post the wrong TL amount to the bank ledger without anyone noticing.

The dekont fişi form lets each kalem carry a döviz türü. When saved, each row becomes a movement in its own ledger: bank rows go to BankaHareketleri, and cari and personel rows go to their own tables. The cari and personel paths are understood to store the TL equivalent in Borc and Alacak and the original figure in DovizTutar. Bank rows should do the same, but nothing pins that down. A rate below one is the risky case. If the code multiplies and divides the wrong way round, truncates the kur to an integer, or falls back to a rate of 1, that only shows up when the rate is fractional. With a whole-number rate the mistake can look plausible.

I want an end-to-end test in the same style as the neighbouring ones. It seeds the currencies, a JPY rate for today with AlisKuru 0.25 and SatisKuru 0.26, a JPY bank account "102.01" and hesap "600". It then opens "Dekont Fişleri" through MenuAc, starts a new fiş from the list, and fills gridViewKalemler with a Banka row of Borç 100 in JPY and a Muhasebe Hesabı row of Alacak 25. Finally it presses simpleButtonKaydet. Driving the real form matters more to me than testing a conversion helper on its own, because the bug could sit in how the grid row is turned into a bank movement, not in the arithmetic. I expect the alış kuru to apply here, and the test makes that choice explicit: 0.26 would give 26, not 25.

The save message "Numaralı Dekont Fişi Kayıt Edildi" does two jobs. The fiş only balances if the bank line is worth 25 TL against the 25 TL alacak. So the success assertion alone already catches a bank row that is counted at 100 TL, and it includes the collected messages so a failure explains itself. After that I read the single BankaHareketleri row and assert Borc 25 and DovizTutar 100. That separates the TL column from the foreign-currency column, and it would catch the two being swapped or both holding 100.

This only adds coverage. If the test fails, the next step is to look at the bank branch of the dekont save path next to the cari and personel branches. I would not assume in advance where the difference is. Using Single() on BankaHareketleri also pins that exactly one movement is written for the one bank row.